The plugin-facing code in the brick pile app is hard to follow. Event dispatch names its argument array `plug`. The callback registered for plugin console commands labels its two strings "raw" and "cooked", which says nothing about what they hold. The `getBrickPropertyById` handler looks up one brick by building one-element lists and looping over them. I want these spots cleaned up so the intent is obvious to anyone writing or maintaining plugins. What plugins receive, and the property dictionary returned for a brick ID, must stay exactly the same.

`fireEvent` takes `params object[] plug` and passes it to each listener registered under the event name. The name suggests a plugin object, but the value is just the event's arguments, so I'll call it `args`.

The local `callback` inside `createCommand` takes two strings named `raw` and `cooked`. It splits the second one on spaces and skips the first token to get the arguments. So the second string is the full typed command line. I'll rename the parameters to `command` and `rawCommand` to match that. The order stays the same, so whatever in `ConsoleCommands` calls it is unaffected, though I should check how it is wired. The inner `command` parameter hides the outer `command` string this branch compares against. C# allows that in local functions, and the body only uses `rawCommand`, so nothing breaks.

`getBrickPropertyById` casts `parameters[0]` to an int and wraps it in a one-element `ids2` list. It loops over that list, builds a dictionary of the cube's public fields plus an "ID" entry, adds it to `cubeObjects`, and returns `cubeObjects[0]`. That is a single lookup dressed up as a batch. I'll index `Cube.getList()[id]` directly, fill the dictionary the same way, and return it. The result keeps the same keys, values and order, and an out-of-range id still throws from the list indexer as before. No difference: the brick list is still fetched after the id cast, as before. A test should compare the returned dictionary's keys and values for a known brick against the field values plus "ID". While I'm here, the redundant `(object)` cast on `parameters[2]` in `setBrickProperty` can go; it changes nothing.